The help dialog no longer lines up with the help catalogue. Help pages are now keyed by the app's real screens: packages, debtors, the financial overview, the calendar and a finance Q&A page. But the dialog still lists the old finance topics (billing, payments, expenses, insurance, financial reports) as finance pages. It also refers to the finance support page and the "note" callout kind by their old names. As a result, the "finance questions" shortcut may not appear on the screens where finance users need it. I want the dialog to use the current page and block names, so the shortcut shows on each real finance screen and still hides once the Q&A page is open.

`HelpDialog` keeps a static `FinancePages` set with five keys: `Billing`, `Payments`, `Expenses`, `Insurance` and `FinancialReports`. `ShowPage` sets `ShownPage` first and loads the article through `HelpContent.For(page, _role)`. It then sets `RoleHint` to a fixed Q&A hint when the page is `FinanceSupport` and to the role label otherwise. It ends by toggling `FinanceFaqButton` through `OffersFinanceFaq(page, _role)`. `FinanceFaq_Click` jumps to `FinanceSupport`. `Render` maps `HelpBlockKind.Note` to the green callout labelled "نکته". All of this assumes page and block names that the help model no longer uses. Help is now organised around actual screens: the payment dialog's hint points at `Debtors`, and the appointment details window points at `Calendar`.

I will rename rather than bridge. Enum aliases or a translation table from old keys to new ones would keep stale vocabulary alive and hide a wrong mapping. The finance set should now be exactly the three screens a finance user visits: `Packages`, `Debtors` and `Financial`. The Q&A page becomes `FinanceFaq`, and the callout kind becomes `Tip`. The Persian label, brush keys and icon key for that callout stay as they are, so it looks the same. The `Warning` callout and the other block renderers are untouched.

The key edge case is the button. It must collapse once the Q&A page is showing. This works only because the Q&A key is not a member of `FinancePages`, so I keep it out and update the comments to name `FinanceFaq`. `ShownPage` still has to follow the jump from the button, and setting it before any rendering keeps that true. The role check inside `OffersFinanceFaq` is unchanged. Any role that previously saw the button on billing or payments should probably now see it on packages, debtors and financial, but that needs a look against the role rules.

Other callers need the same treatment. The payment dialog and the appointment details window pass page keys to `AssistantPageHint`. The main window's sync indicator reads renamed view properties: `Synced` and `Attention` levels, plus `IsStale`, `FullText`, `Detail`, `CompactText` and `LastSyncAt`. Any other reference to the old names will probably fail to build, which helps find them. Tests should pin several things. `FinancePages` holds exactly the three new keys and excludes `FinanceFaq`. `OffersFinanceFaq` is true for a finance page with an eligible role and false on `FinanceFaq`. A `Tip` block renders the "نکته" callout. Showing `FinanceFaq` sets the fixed hint text rather than the role label.